The visual tag trigger definition still tags its event as a Visual part type. That no longer fits the part types its events are now classified under. Triggers created in the designer should carry the Composite part type. Saved triggers of that type must still be recognised when they are loaded back, so existing projects keep working once the reclassification is done.

DesignVisualTagTriggerDefinitionVM uses PartEnumType.Visual in three places. It passes it to the base constructor, it stamps it on the EventTriggerModel it builds, and IsMatchingTrigger compares against it alongside the event name and a minimum of one condition. Those three have to move together. If the creation side says Composite while the match side still checks Visual, the designer would build triggers it then fails to recognise. I considered leaving the enum untouched and mapping values somewhere central. But the code hard-codes the part type in each definition VM, and the RFID tag trigger and the keyboard, page and time triggers are being retargeted the same way. A local, consistent edit keeps things uniform.

One risk is triggers already saved with EventType Visual. After this change they will no longer match here, so I probably need to check whether a migration or fallback exists elsewhere. The auto-trigger condition check is unchanged. A test should build a trigger through the creation method and confirm IsMatchingTrigger accepts it, with EventType equal to Composite.